Several test classes carry their own copies of the same player steps: restarting the game on the same device, typing into the frame's text fields, finding the newest popup and its text, opening a scene and waiting until it is up, and building a menu button with its function set. The copies have drifted apart. The login tests read whichever popup comes first, while the option tests read the newest. Each new test class then has to copy them again. These steps should be shared by every test class and behave the same everywhere, so tests read alike and a fix lands once.

The option tests define a private Restart that resets the Player and reattaches Host.OnLevelLoaded plus the class's own OnLevel. They also have Type, which sets each GUI field by index and steps one frame, and Popup and PopupText, which take the last object tagged "Popup". The login tests hold a near copy. Their Type is the same, but their PopupText uses FindGameObjectWithTag, which returns the first popup found, not the newest. Their restart sequence is written out inline. The shop tests have their own bookkeeping with a networkDone flag around a coroutine. The same wait-until-scene condition, loadedLevelName plus the loading screen being inactive, is written out again where the option, voice-download and shop event scenes are opened.

I am moving all of this into TestHost so every class inherits it. Restart takes the scene builder as an Action<string>, because that is the only part that differs between classes. The option tests pass OnLevel, and the login tests do the same. Type becomes TypeIntoFields. A name that bare would read oddly on a shared base class, and the longer name says what it does. Popup and PopupText move over unchanged in behaviour, keeping the newest-popup rule, since an older popup can still be waiting for its end-of-frame destroy. For the login tests this changes which popup PopupText reads when two exist at once. The newest one is the one a player sees, so I think that is right, but those assertions need a look after the switch. OpenScene pushes the load and calls WaitForScene. WaitForScene asserts that the level name matches, the loading screen is gone and an optional readiness condition holds.

I considered keeping thin per-class wrappers around the shared helpers so the call sites stay untouched. That would leave two names for one thing and invite the drift again, so I am changing the call sites instead. The menu-button pattern goes the same way. Host.Button followed by a separate menuFunc assignment becomes a Button overload that takes the function name. HelpButton shrinks to one call, and OptionButton and the login start button each lose their separate menuFunc assignment. LoginTests' Btn uses it too.

One behavioural difference needs care. The help test used to wait only for help being non-null and the loading screen being inactive, without checking the level name. Through OpenScene it also requires loadedLevelName to be "scene_Help". That is stricter but should hold once the scene is up. The voice-download wait already checked all three conditions, so WaitForScene with a voice != null readiness check is equivalent. OpenOption's wait also keeps its meaning.

Beyond this file, the login tests drop their copies and the tutorial engine prefab builder. That builder presumably moves to the host among the shared blank scene parts, which still needs a check. The shop tests replace their networkDone flag with RunToEnd over GM.network, and now also assert that no network error was raised. TestHost needs System.Collections for the IEnumerator routines and System.Linq, plus System.Text.Json.Nodes for whatever later shared helpers use it. Any other class still defining Type, Popup or Restart privately would shadow or clash with the inherited ones, so I will search the test project for them.

No new test is needed, because the existing suites are the check. The option tests' restart-and-reboot paths should still read back the saved volumes and the registered email and md5 password. The popup-text assertions in both login and option tests should keep passing with the newest-popup rule. The help and voice-download scenes should still open through the stricter wait.